The PQ curve chart's call to AddSeries uses sort-order and axis-position names that no longer match the chart API's current members, so this view falls out of step with the rest of the project. It should use the current names and still draw the curve sorted by ascending flow.

Today the PQ chart clears its series and adds one line series from flowrateData and pressureData. It passes SeriesSortOrder.ByXAsc, AxisPosition.Primary for the horizontal axis and AxisPosition.Secondary for the vertical axis. Other chart views pass a mix of ByXValue, ByXValues, XValueAscending, XAxis, Horizontal and SortAscending for the same intent. Those are all moving to XAscending, so ByXAsc probably no longer matches the enum either. Sorting stays ascending by X. That is what the comment promises: the line runs left to right whatever order the points were entered in.

For the axes, I could use UnSpecified, as several other views do. That would drop the explicit placement this chart asked for, so I map Primary to Bottom and Secondary to Right instead. That Right is the right replacement for Secondary is my reading and is worth a visual check. A test should pin one series on the bottom and right axes, with points ordered by ascending flow even when the input is unordered.